The EXIF tests for the shrinker convert files by handing them straight to the conversion pipeline, not through the image-select conversion (画像選択変換) that users actually use from the File menu. So they may pass while the real menu path writes different output, for example a different pixel width recorded in EXIF. File conversions in these tests should go through that menu path, and their expectations should match what it produces. Tests that supply a bitmap source should keep using the pipeline.

The `Convert` helper in the tests now sets `Basic_Place` to 2 and the save folder to `w.Dir`, then calls `w.Form.ConvertImages` with either the given source or a `ConvertSource` wrapping `Source(w)`. It returns the first result. That skips the menu handler, so any work done between picking a file and converting it is never tested. I'll keep the direct `ConvertImages` call only when a `ConvertSource` is passed in, since bitmap sources have no file to open. Otherwise I take the path from `Source(w)` and set `w.Dialog` to fill the `OpenFileDialog` FileName and return OK. Then I invoke `MenuFileOpen_Click` through `w.Call`. The handler returns no path, so I find the output by scanning `w.Dir` recursively for `src.*` and picking the single file that isn't the source. Searching subfolders covers the case where the saved file lands in a subfolder. `Single` will fail loudly if zero or several outputs appear, which I want. This needs `System.Linq`.

Going through the real path changes the expected PixelXDimension (0xA002) in the EXIF IFD from 40 to 30. Probably the menu path applies a resize step that the direct call didn't. I should check that 30 is the width actually written. The other assertions stay as they are: maker, DateTimeOriginal, orientation 1 and GPS presence.